The StatisticsUI class has a few small readability problems. One line ends in a stray double semicolon. A temporary variable is used for a single call. In the pause popup, a variable is named `localized` even though it holds a phrase key that is passed on to the text helper. I want these tidied so the code reads clearly and stays exactly as it behaves today.

Three things bother me in this class. In the initialization block, the assignment of `_resource` from `StaticSingleton<ResourceManager>.Instance` ends with `;;`, which compiles to an empty statement but looks like a mistake. In the lose branch of the reward display, `_gameLoseCanvas.gameObject` is stored in `g1` only to be passed once to `HelperUI.SetSprite`. I can inline it without losing clarity. In the pause popup method, the value picked from `_pausedPhrases` is called `localized`. It is not localized at that point, though. It is an entry from the phrase list handed to `HelperUI.SetText`, so `phraseKey` describes it more honestly. Whether SetText localizes the key is probably worth confirming, but the new name fits either way better than a claim that it is already localized.

None of this should change behaviour. The random index still comes from `UnityEngine.Random.Range(0, _pausedPhrases.Count)`, which excludes the maximum as the comment says. The same sprite and text targets are hit. No other files need touching. A smoke test that opens the pause popup and triggers a loss should show the same text and button sprite as before.